The generated serializer code in the AlvoTra type model is full of redundant casts, such as writing `(int)3` for an integer literal, `(object)` wrapped around values already passed as object, and `(IExtensible)` on messages that already implement it. This noise makes the switch statements and writer calls hard to read and review. The goal is to clean these out across the serializer files, including the RisenMode switch. The bytes written and the exceptions thrown must stay exactly as they are today.

In the RisenMode switch, each case matches a cast enum value, `(blame_messages.RisenMode)1` through `7`, and calls `ProtoWriter.WriteInt32` with `(int)1` through `(int)7`. Those arguments are already int literals, so the `(int)` cast does nothing. I drop it and pass the bare literal, so the call becomes `WriteInt32(1, dest)`. The case labels keep their enum casts, because the switch is over a RisenMode value and the labels need that type. The default branch still calls `ThrowEnumException` for an unlisted mode, and its comment about the header already being written still holds.

The same cleanup runs through the sibling files. I remove the `(object)` casts around `GetType()`, `StartSubItem`, `NoteObject` and `ReferenceEquals`, and the `(IExtensible)` cast passed to `AppendExtensionData`. One place needs care. In ReceiveChapterRewardRepl, `(object)wallet != null` becomes `wallet != null`. That only matches the old behaviour if WalletInfo does not overload `!=`, so that still needs a look. Likewise, removing the IExtensible casts relies on those message types implementing the interface directly, which the compiler will check. A comment there says the cast throws at runtime, and it goes stale once the cast is gone.

Since none of this should change behaviour, the tests check output rather than code shape. Serializing each RisenMode value from 1 to 7 should give field 1, varint, and the single value byte, for example 0x03 for mode 3. An out-of-range mode should still throw. Round-trips of RebirthRewardRepl, ReceiveChapterRewardRepl, RisenReq and ScenarioInfo, including unknown-field extension data and a null wallet, should produce the same bytes as before.